The downloaded-byte counter that drives progress is wrong when a download resumes or finishes. Chunks already on disk are counted twice, freshly fetched chunks come up one byte short, and a complete existing file gets one byte too many. The count should match the real bytes so progress ends exactly at the file size.

Right now `downloadSize` is bumped in three places. When a chunk file already exists with the inclusive length `range[1] - range[0] + 1`, the loop sets `IsOK`, adds `file.Length` and breaks. The later `IsOK` branch then adds `range[1] - range[0]` again, so a kept chunk is counted twice. A fetched chunk only goes through that later branch, so it is counted one byte short. Separately, the early path that finds a whole file of length `averages[1] - averages[0]` adds that difference plus one, which is one more than the length it just checked.

I'll drop the add in the existence check and count every chunk, kept or fetched, in the single `IsOK` branch using its inclusive length. Counting in one place keeps the two paths from drifting apart again. For the whole-file path I'll add exactly the length the check compares against. Other code that reads `downloadSize`, probably the progress display, still needs a look. A test should resume a download with some chunks already present and assert that the final `downloadSize` equals the file size, with neither under-counting nor double-counting.